The seed data for the record round-trip test records an opening money transaction of a flat 250 with no outgoing amount. That cannot show whether fractional amounts in both the in and out columns survive saving and reloading. Seed realistic decimal values and check the net balance exactly, so rounding or precision loss gets caught.

Today the seeding routine in Records adds one ClientMoneyTransaction with In = 250 and Out left unset. The companion test asserts only that the single transaction's In equals 250. A whole number like that would pass even if the column mapping truncated decimals or dropped the Out value. The gap is that the fixture never exercises cents or a non-zero Out. I am putting 123456.78m into In and 0.01m into Out. The large integer part checks that the precision is wide enough, the two-decimal fraction checks the scale, and the one-cent Out checks the smallest non-zero amount.

I am changing the test to assert on the net balance, the sum of In minus Out, expecting exactly 123456.77m. That pins both fields at once, and the m suffixes keep the arithmetic in decimal, with no floating-point drift. The sum form also still runs, without throwing, if more transactions are seeded later. Whether the mapped column precision really holds 123456.78 needs a look in the model configuration. If it doesn't, this test will fail, and a failure there is exactly what the test is meant to catch.